Two save problems need fixing. If a phone retries a save it already made, the retry can still be turned away as a SAVE_CONFLICT when its base revision is now stale, even though its content matches what the server already holds. An admin restore also overwrites the current save without recording it, so the restore can't be undone. Retries of identical content should just succeed, and restores should keep what they replace in the history.

In the client save path, the code checks base_ against the stored revision before it checks for identical content. Take a phone that sends base 1 with bytes the server already holds at revision 2, for example because it never heard the first answer. That phone gets a conflict, when it should be told "revision 2, already saved". My fix is to run the same-bytes check first and return the existing Revision and SavedAt. Only after that does a stale base count as a conflict. The alternative, relaxing the base comparison, would let genuinely different content through, so I'm only moving the order. Different bytes with a stale base still conflict.

In the admin restore path, the new revision copies the old content, but the row being replaced is never written to OBROVIK_APP_GAME_STUDIO_SAVE_HISTORY. Before the update, I insert the current blob, summary, device and SavedAt at revision next - 1. If SavedAt is missing, I use UtcNow. I use TryInsertUnique so the insert probably tolerates a history row that already exists at that revision. The test needs to pin two things. First, a retry with base 1 returns revision 2. Second, after a restore to revision 1, GET_SAVES still has a single save, and its History contains revision 2.